The extension that re-escapes the key inside an OData path throws when the path has no closing parenthesis, or when its only ')' comes before the key starts. Such paths should still come back with the key quoted and escaped, not crash the request.

The method takes everything from fPrnth onward as the key. When it finds a ')' anywhere (lPrnth > -1), it cuts the key at that last ')' and later appends odataPath.Substring(lPrnth). Two inputs break this. If there is no ')', lPrnth is -1, and Substring(-1) in the return throws. If the last ')' sits before fPrnth, then lPrnth - fPrnth is negative and the substring for the key throws. The ')' only counts as the end of the key when it is at or after fPrnth. So I base both the key cut and the tail I append on lPrnth >= fPrnth.

When that check fails, the key runs to the end of the string and no tail is appended. When lPrnth equals fPrnth, the key is empty and the ')' tail is kept, which is valid. I don't reorder anything else, so the trim, URL-decode and re-escape of the key still behave as before.

Tests should cover three cases. A normal path with key and closing ')' should give the same output as today. A path missing ')' should return the escaped key with no tail. A path whose ')' comes before the key should also not throw.